In the scene that the menu tests run against, tapping the coin popup's "Get coins" button on the fishing-spot map correctly opens the coin store. But the coin store's back button leads to the Mac variant of the map screen, and the scene has no screen by that name, so the round trip breaks. The map should exist under the name the coin store returns to. It should look and behave like the map that the main menu and pause screen open: coin count, spot prices, and a Back button to the main menu.

Right now the scene builder creates exactly one map screen, named "EnviromentSelectionScreen", with an EnviromentSelectionGuiItemManager. It gets the six spots in key order (Pond, River, DeepSea, Lake, Sea, Beach) with their price labels and locks on spots 3 to 6. It also gets the Back button with its blank normal and pressed textures, the Coins label, the three coin-popup buttons and the hidden unlock-spot popup. The main menu and the pause screen open the map under that name. The coin store's back path instead asks for "EnviromentSelectionScreen_Mac", which no screen in the scene is registered as. Any test that goes map, coin store, back again therefore has nowhere to land.

Alongside this, the shop manager's BackButtonConditions stops loading "ToolBoxScreen" directly and calls BackButtonActionsForMac instead. So the shared Mac back logic is what decides where a store returns to. That logic probably routes to the _Mac map in this flow. The scene has to offer a screen under that exact name or the call fails.

I could build the _Mac map as a separate, slimmer screen. But the game code behind it is the same EnviromentSelectionGuiItemManager, and it will reach for the same fields: _EnviromentGuitext, _EnvironmentLockImgs, _BackButton, the textures, _CoinsText, _coinsPurcahsePopUp and _PurchaseScreen. A partial copy would risk null fields the moment the manager fills in prices or handles Back. I could also rename the single screen to the _Mac name. That would break the menu and pause paths, which still open the plain name. The cleanest route is to wrap the existing map construction in a loop over both names, so each gets its own full, identical manager and children. Only the name passed to NewScreen differs. The spot names array moves inside the loop, which is harmless.

Edge cases: the outer `buttons` variable is reassigned on each pass, so after the loop it holds the _Mac screen's popup buttons. I need to check that nothing later in the method reads `buttons` expecting the plain map's. Both screens carry children with identical names ("Back", "Coins", "DeepSeaPrice" and so on). I need to check that the test harness resolves taps and text lookups within the current screen rather than globally. Otherwise "tap Back" could hit the wrong one. The purchase popup items start inactive on both screens, as before.

Nothing else in this file should need to change. The coin store screen is already registered as "CoinStoreScreen_Mac", since the existing test already asserts that name. The other half is the shop back handler routing through BackButtonActionsForMac, and I want to check that the coin store's own back button follows a route that ends at the _Mac map.

The menu test that taps GoFishing, DeepSeaEnviroment and GetCoinsButton should keep asserting "CoinStoreScreen_Mac". It should then tap BackButton and assert, in one tuple, that the screen is "EnviromentSelectionScreen_Mac", the Coins text is "0" and DeepSeaPrice reads "250Coins". That proves the _Mac map's manager actually populated its labels rather than just existing. Finally it should tap Back and land on "MainMenuScreen", which confirms the _Mac copy's Back button is wired like the original. I'll rename the test so it states the round trip.